The polar and radial reference elements (angular grid lines, radial polylines, radial polygons and radial axis lines) look up the cartesian group view through their own group view. That ties them to a particular group being attached. They should resolve the chart's cartesian axes the same way the rest of the chart host does, so that they lay out consistently against the hosting chart's axes.

Each `LayoutContent` override in `AngularGridLine`, `RadialPolylineShape`, `RadialPolygonShape` and `RadialAxisLine` calls `_groupView._getCartesianGroupView()`. It then reads `_horizontalAxisView()` and/or `_verticalAxisView()` from the result to map marker angles and values into pixels. Going through `_groupView` means the reference element depends on its owning group view to find the cartesian view. That is probably the wrong owner for reference lines, which belong to the chart as a whole. It also probably breaks or returns a mismatched view when the group view isn't the one carrying the axes. The fix is to ask `ChartHost` directly via `ChartHost._getCartesianGroupView()`, and everything downstream stays the same.

I keep the change to that one lookup in each element rather than passing the axis views in through `LayoutContent`. Changing the signature would touch every `ReferenceLineElement` subclass. Other reference elements and the base class probably need the same treatment, and `ChartHost` must expose `_getCartesianGroupView`, so those still need a look. A test should lay out each radial element on a polar chart and check that it uses the host's horizontal and vertical axis views.